When a column in a moment end-plate joint needs transverse stiffeners, the force the stiffeners are designed for comes out too large. Today it is taken as the gap between the flange force P and the largest of the reduced local strengths (web buckling, flange local bending, web yielding, web crippling). The governing local strength is the smallest one, so the stiffeners should carry only what P exceeds that by. Both LRFD and ASD, and the stiffener, weld and shear checks that reuse this force, should report it consistently, so stiffeners and welds are not oversized.

Right now every place that computes dfStiffenerForce does the same thing: it takes P, subtracts the largest of the four factored local strengths, and wraps the result in Math.Abs. For LRFD the factors are 0.9 on web buckling and flange bending, 1.0 on web yielding and 0.75 on web crippling. For ASD the divisors are 1.67, 1.67, 1.5 and 2.0. The expression appears in the transverse stiffener check, the compression-side flange weld check, the web weld strength check and the block that gates the extra shear check, each with an LRFD and an ASD branch.

The cause is simple: the wrong limit was chosen. The stiffener is there to make up for the local limit state that fails first, and that is the one with the lowest reduced strength. Subtracting the largest strength only looks reasonable when P sits above all four. In the usual case P beats one or two checks but not the strongest. Then P minus the maximum is negative, and Math.Abs turns it into a large positive number that has nothing to do with the real shortfall. The comment in the stiffener check already admits Math.Abs is there to hide a sign like this. My fix is to take Math.Min across the four reduced strengths in both branches and update that comment to say the smallest, governing strength is used.

There is a tidier option: pull the eight copies into one helper so they can't drift apart again. That would be cleaner, but it would also change the structure of several report routines. The narrow fix is to swap Max for Min in every copy and leave the factors, the Math.Abs, and the report formatting alone. What counts is that all copies change together. The compression flange weld comment says it uses the same leftover force as Check_TraStiff, and the web weld and the extra shear gate depend on the same value. If I fix only one, the report will be inconsistent with itself.

Downstream, the web weld force is still the minimum of the leftover force, the stiffener axial and shear capacities, the panel shear Rn and the doubler shear. A smaller leftover force may now govern where one of the capacities used to. The compression weld inequality compares the force against dfWeldRn times 0.75 for LRFD, or dfWeldRn divided by 2.0 for ASD. It will simply pass more often when the earlier demand was inflated. The extra shear check depends on a nonzero leftover force, so it still follows that value. I am leaving Math.Abs as it is, so what happens when P is below every strength is outside this fix. It will need its own look, including whether a zero or negative gap should switch off the stiffener checks.

I also need to confirm there is no other copy of the max-based expression elsewhere in the file or in related design classes. The prompt strings for the formulas should be checked too, in case they spell out the maximum in words.

The test should use a real joint where P falls between the smallest and largest local strengths. A W14X90 column with a W12X26 beam, outside bolts, top and bottom stiffeners and a load giving 670 kN does this. Only flange local bending, at 628.22 kN, falls short. The report should show "670kN ≤ 628.22kN" and a stiffener force of 41.79 kN. It should not contain 242.61 kN, the gap to web crippling that the current code reports.